Today the installer tests only cover the main add-in registration with the IDE. The other installers, the ones that load their registry document by manifest name, have no tests. A wrong manifest name, a typo in a key path or a value that no longer gets substituted would reach users unnoticed. I want a test that runs each of these document installers through install and uninstall, using the same sandboxed Mono registry and temporary folder as the existing test. For each one it should check the key and value written and that uninstall removes the key again.

Right now the fixture has one test, InstallRegistersTheAddinWithTheIdeAndUninstallRemovesIt. It asserts it is running on Mono and builds a random root under the temp path. It points MONO_REGISTRY_PATH at a registry folder inside that root and creates a fresh AppDomain so the registry opens against that folder. It passes the root through SetData and runs InstallAndUninstall through DoCallBack. Any exception is carried back as the "failure" string, and the domain is torn down in the finally. All of that domain setup sits inside the one test body. That is why nothing else reuses it, and the installers that read their documents by manifest name go unchecked.

Adding a second test means pulling the setup out into a helper that takes a CrossAppDomainDelegate. Both tests then pass their own static callback. I'd rather do that than copy the setup block, because the environment variable and fresh-domain trick is the fiddly part, and having it in one place keeps the two tests from drifting apart. The callback for the new test follows the existing pattern. It reads "root" from the current domain, runs the checks, and stores e.ToString() under "failure" when something throws, so the outer assert can report it.

For the checks themselves, some installers probably look for the VisualStudio.DTE.8.0 and 9.0 ProgIDs under ClassesRoot before doing anything. So I create those keys first in the sandboxed registry. Then a small Check helper installs, opens the expected key under LocalMachine, compares one value and uninstalls. After that it asserts the key is gone. Running an installer needs a Context. I build an InstallContext from "InstallDir=" plus the root and "Version=9.1.4", so the expected values can be stated exactly. Those are the install folders under the root's System subfolders, the "RefactorAsp 9.1.4" product details, and the shared core path under the DorreNex key for 9.1. Install and Uninstall each get a fresh Hashtable as saved state. I give Run a return value so one installer can be installed and then uninstalled in a single nested call.

SolriNexXpressGacInstaller is the awkward one. Mono has no fusion assembly cache, so it has no registry key to assert on. I expect it to read its document and log the cache's failure rather than throw, so the test only requires that install and uninstall both finish without an exception. I'll leave a comment on that, since it checks less than the other cases. It still proves the manifest resource resolves. If the installer turns out to throw on Mono, I'll need to revisit this.

What the new test should pin down is the exact key path and value each document installer writes, and that uninstall leaves no key behind. The first of those catches manifest-name and substitution mistakes, and the second catches leftovers. Both tests keep their Mono-only assertion through the shared helper, and the original test's behaviour stays the same.